Two string helpers misbehave on edge inputs. findChr never returns when the search string is empty; it should report 0 matches. GetLargePublicString returns "2" when the strings share no character; it should return an empty string. Callers cannot tell "2" from a real result.

In findChr, the while loop keeps going as long as pos+subLength fits within findLength, comparing each window by plain equality. When Sfind is empty, subLength is 0, so the condition stays true. Pos never advances in that case, so the loop spins forever and exNum keeps climbing. The simplest fix is to require subLength>0 in the loop condition. An empty search string then falls straight through with 0 found, and non-empty searches are untouched. I'll update the comment above the loop to say so.

GetLargePublicString tries lengths from the whole shorter string down to 1 and returns the first hit. When nothing matches it falls out to a hard-coded "2", which looks like a real substring. Returning "" is the natural "no common substring" value, and the doc comment should mention it.

Tests should check two things. findChr("abc", "") must return 0 and must finish, so it belongs behind a timeout. "abc" against "xyz" must give "", while the existing "abc" and array cases keep passing.